Several getters on the bingo room wrapper misbehave when room data is partial. The auto-buy config reader finds the "b" sub-object but then reads games and cards from the wrong place, so it reports zeros even when auto-buy is set. The super bingo jackpot, super bingo ball, time-left-to-start and dynamic room name getters throw null reference exceptions when there is no room to join. These should fall back to sensible defaults instead of crashing.

In GetAutoBuyConfig the code fetches the "b" object into autoBuyData and returns true when it exists. It then reads "games" and "cards" from rawObj, not from autoBuyData. The caller gets true but two values that are probably zero. The fix is to read both keys from autoBuyData, the object just checked for null.

GetSuperBingoJackpot, GetSuperBingoBall and GetRoomTimeLeftToStart already set sfsObject to null when RoomToJoin is null, and then call a method on it anyway. So the guard prevents nothing and the getter crashes. I keep that pattern and also check sfsObject before use. The two super bingo getters return 0L, the same default the lookup itself uses. isPlaying becomes false, matching the GetBool default. GetRoomDynamicName returns string.Empty when RoomToJoin is null rather than dereferencing it. I choose defaults over exceptions because these are display and timing getters, and a missing room is a normal state while a player is between rooms. One case I leave alone: RoomToJoin is non-null but GetVariable("bingo") returns null. I'm not sure that can happen, and that path still needs a look. The remaining logic in GetRoomTimeLeftToStart calls GetRoomTimeInit and the duration getters, which I'm not changing here.

Tests should pin down several things. A raw object with a "b" sub-object holding games and cards must give back those values and true. A missing "b" must return false and leave the ref arguments as they are. With RoomToJoin null, each getter must return its default without throwing.